Parsing a variable definition can crash the tool on bad input instead of reporting an error. A lower or upper limit entry that comes when there is no limit list, or when the list is already full, fails on an out-of-range or null access. A non-numeric ARRAY element count throws a FormatException. Both cases should be reported as ordinary parse errors with a message, so that a malformed definition is rejected cleanly.

The SEARCH_LMTLO and SEARCH_LMTUP cases read an 8-character hex value with get_hexdata_from_str. They then convert it by v_info.format into memptr and, probably, store it in v_info.limit at slot limitid_count. Nothing checks that v_info.limit exists or that limitid_count is below limitid_list.Length. A stray or extra limit entry therefore runs off the end of the list or dereferences null. I'll add a guard right after the hex read, while err is still non-negative. When the limit object is missing or full, it sets err to -1, err_cmt to "command form length error" and data_short to true. These match what the rest of the parser seems to use for too-short or ill-formed commands, so callers see a familiar failure. Guarding before set_bytearray_to_ptr_by_fmt also keeps memptr from being filled for a value that will never be stored.

In the DATAFMT_ARRAY branch the count comes from Convert.ToInt32(str2), which throws on non-numeric text. I'll switch to int.TryParse. On failure it sets err -1, err_cmt "nominal value format error" and data_short, then breaks before nominal, value or asize are touched. The existing handling of zero or negative counts stays as it is. The comment must change, since it still names the exception. Tests should cover a limit line with no limit list, one more limit than the list holds, a non-numeric ARRAY count, and a valid count, which should still parse as before.